When a dialog is opened with data and params, it shows before it has updated its contents from them. It may show stale or default content, or the values from a previous opening. A dialog should show content that matches what it was opened with.

Right now ShowDialog(type, option, data, param) finds the dialog and calls SetData when there is data. It then calls SetParam with the given params, or with a new empty DialogParams when none are passed, and goes straight to ShowDialog(dialog, option). Nothing tells the dialog to rebuild its view from what it just received. So the visible contents depend on whether each dialog happens to refresh itself somewhere else, and a reused dialog can keep whatever it last displayed.

I'll call dialog.RefreshData() after SetParam and before the inner ShowDialog. That way the refresh sees both the data and the params, including the empty params whose getters answer defaults. Putting it in this one entry point beats making every dialog's setter trigger a refresh: a setter-driven refresh would run once for data and again for params, and it could run before the params are in place. I still need to check that each dialog's RefreshData copes with no data having been set. I'll also update the summary comment. A test should open a dialog with given data and params and check that the content has refreshed before it becomes visible.